In the live monitor's sequence speed-up start, the Three A, Three B, Three C, Seven, Seven A, Ten and Thirteen area modes start live display for each area but ignore whether each start succeeds. If one area fails, nothing records it. The screen may simply stay blank, and whatever reports failed areas afterwards never hears about it. Each area whose live start fails in these modes should be recorded as a failed area, so the existing error handling can report it. This matters because operators need to know which camera areas did not come up.

Right now, in each of these area-mode branches, the loop walks areaNos and calls StartLiveForSequenceSpeedup with the matching imageInfo entry. It throws away the return value. The method returns a status, where zero means success. Because the result is dropped, a non-zero status for one area is lost, and the loop simply moves on to the next area. The method already builds an errorAreaNoList. That list is probably filled by other branches of this switch or by code nearby and read after it, so these branches are the gap.

The fix I want is small. In each of these loops I check whether the call returns a non-zero value. If it does, I add that area's number to errorAreaNoList. I keep looping so the remaining areas still get their chance to start, because one bad area should not stop the others. I could fold the six identical loops into one shared case group. The code already groups SevenMode with SevenAMode, so that would fit. But the branches are kept separate on purpose, probably so each mode can diverge later. So I leave their structure alone and only change the body, which keeps the change narrow.

A few edge cases matter. A non-zero status of any kind counts as failure, not only one particular error code. An area is added once per failed call. If areaNos holds the same number twice, it could appear twice in the list, which matches how the loop indexes today. I still need to check how errorAreaNoList is used after the switch, to be sure it expects area numbers and not indices. I also need to check the default branch and any other modes, to make sure they are consistent.

A test should stub StartLiveForSequenceSpeedup to fail for a chosen area in each listed mode. It should confirm that exactly that area number ends up in errorAreaNoList. It should also confirm that the later areas are still started. A second case, where every call succeeds, should leave the list empty for these modes.